Playing a live channel that needs a load-balance hash drops the stored session of the signed-in viewer. Afterwards, account actions such as changing the password no longer use the viewer's session. Returning to an already balanced channel also mangles its link. Both should work.

In GetLoadBalanceUrl, the branch that asks the live service for a hash first removes "cookies" from Application.Current.Properties. The comment calls them stale live cookies, but they are actually the signed-in viewer's session. The hash login then leaves its own cookies in their place, so later ApiServices calls, such as ChangePasswordAsync, probably run under the service's session. So I'll save whatever "cookies" holds before the hash request and put it back when the request finishes. If nothing was stored, I remove the key so the service session doesn't linger. A second visit to the channel is a separate bug. The link already ends in ".m3u8" and fails the trailing-slash test, so it goes down the rewrite path again. I'll let links ending in ".m3u8" skip that path.

For the forms test, after leaving the BBC player I'll change the viewer's password and then change it back. Both calls must succeed. The Android test should zap away from BBC and back, then check that the URL still matches the BBC playlist.